The test UI helper can only answer a dialog by clicking one of its buttons. Some message dialogs also answer when the pointer merely moves onto a button, without any click, so that path cannot be tested today. Scripted answers should be able to say "move the pointer onto this button" as well as "click it". That way tests can check that hover answers when clicks are off, and does nothing when clicks are required.

Right now `Answer` queues strings. The dialog handler types any "=text" entry into the first TextBox, then looks for a Button whose Text equals the next queued answer. If it finds none, it keeps waiting, up to a limit on `waited`. Once it finds one, it records the dialog text in `Seen` and calls `PerformClick`. A caption is always a click, so there is no way to drive the mouse-enter path that the click-less mode of the message dialog relies on. I'll add a "~" prefix to the queued answer. The button lookup matches on the caption with the "~" trimmed, and when the prefix is present I raise `OnMouseEnter` on the button instead of clicking. That method is protected, so I call it through reflection on `Control`. This fires the same MouseEnter handlers a real pointer would, with no need to move the system cursor, which would make the test flaky.

One edge case matters: if a hover does not close the dialog, the handler should fall through to the next queued answer. So a test can queue "~キャンセル" then "OK". I'm not sure yet whether the hover answer is dequeued. I need to check the lines before the lookup before I rely on that sequence. The tests should show two things. With mbs False, hovering キャンセル answers and gives 2. With mbs True, hovering does nothing and the later click on OK gives 1. The doc comment needs to describe the new prefix.